The codebase is full of misspelled identifiers, and they make it harder to read and search. Examples include the z-sort result list and its clear method (spelled "Srot"), the pop-up message queue, the life rhythm field, the find-data array, the default font size constant, the pinch scale padding constant, the camera focus flag, the dialog width constant, and a few method names. In the big event drawing code, a local called "half width" actually holds the full image width. The spellings should be corrected everywhere so that names say what they mean, with no change in behaviour.

In the big event window drawing, this file centres image 26 or 27 on a 240-wide area using GraphicsEx.GetAnchorPos with ANCHOR_WIDTH_CENTER. The value it passes comes from GetWidth(), so it is the full width, yet the local is named useImageHalfWidth. The anchor helper probably does the halving itself, which means the code is right and only the name is wrong. The same pattern appears four times: twice before the humans are drawn and twice after, where overlay images 153 and 154 are placed at the positions computed from 26 and 27. I'm renaming each local to useImageWidth. Each one is scoped to its own if block, so the four renames can't collide.

The more important reason to touch this file is that the shared application object is renaming ZSrotList to ZSortList and ZSrotListClear to ZSortListClear. Here the code clears the list, calls InsertGameObject with type 7 for each big event human (y offset by 86016), calls Zsort, and then walks the sorted list, drawing the humans whose type is 7. Once the field and method are renamed, this code stops compiling unless every use is updated, so this file has to change along with them. The logic stays the same: the same insert, sort and draw order, only under the corrected names.

I thought about leaving the old names in place as aliases so callers could move over gradually. That would keep both spellings alive, and removing the misspelling is the whole point. This is one project where all callers get rebuilt together, so a straight rename is cleaner, and the compiler will flag anything I miss. A full-text search for the old spellings is still worth doing, because comments such as the Zsort doc comment and the IsWorkTime comment mention the names and the compiler won't catch those.

The other renames are spread across the application class, the game scene, the forms and the tests. They include popUpMessasge, lifeRyhthm_, finadata_, DEFUALT_FONT_SIZE, PINCH_SACLE_PADDING, forcusCameraFlag_, DISP_DIALOG_WITDH, CreateRecieveSerial, getFloorSetImg and UpdataWall. Some of them are public members, so every reference in files I haven't opened yet needs to be updated too. getFloorSetImg and UpdataWall also change case or spelling, so I need to check whether anything calls them by reflection or by string name. That probably doesn't happen, but it still needs a look. If the save data format uses reflection-based serialization of public fields like lifeRhythm_, renaming them could break existing saves, so I should check how saves are written before relying on the compiler alone.

The edge case that matters most is ZSortList. Its doc comment describes entries of type, index, x and y, sorted by y and then x. Because it is a public array that gets reassigned in ZSortListClear and Zsort, any code outside that holds an old reference is unaffected by the rename. I only need to make sure no identifier keeps the "Srot" spelling.

For tests, the existing tests that use popUpMessage, lifeRhythm_, CreateReceiveSerial and DISP_DIALOG_WIDTH should compile and pass unchanged apart from the names. Because the change is meant to preserve behaviour, those tests already pin down what matters: window types, money totals and rhythm values come out the same. A draw-order check for big event humans would confirm the z-sort path still draws them, sorted by y, after the rename.